The template editor component in the email admin no longer builds against the current data layer. The merge field type for counters has been renamed, and the template's format is now its own type, separate from the editor's format type. The editor needs to compile again so that merge fields still land in the right menu categories and templates keep saving the format the user picked.

At the moment the field-menu switch in this file has a case for `MergeFieldTypeEnum.Counter`, which files counter fields under the PP_UICOMPONENTS_EDITOR_FIELD_MENU_COUNTERS category. The data layer now names that member `Counters`, so the case has to follow the rename. Save has a similar problem. It assigns `multiEditor.EditorFormat` directly to `ITemplate.Format`. That property is now `TemplateFormatEnum`, and the editor still exposes its own format type, probably `PP4EditorFormat` as in the sibling editors. C# will not convert one enum to another implicitly, so I need an explicit cast to `TemplateFormatEnum`.

I'm choosing a plain cast over a mapping function because the sibling template components use plain casts for both load and save. The cast keeps meaning only if the two enums share underlying values, member for member. I still need to check that they do, since a mismatch would save the wrong format without any error. If this file also loads the format into the editor, that path needs the reverse cast. A test should round-trip each format value (HTML, RTF, plain) through save and reload. It should also confirm that counter fields still show up under the counters menu.